Code that holds an OptionManager has to cast it to IOptionManager before reading configuration: folders, the folder list, application status, permissions, workgroup settings, devices and e-mail profiles. The casts clutter the wizard, the GUI controls, the dictation module and the tests, and they are applied unevenly, since some reads are already made straight on the manager. Reading settings should work directly on an OptionManager, as writing them already does, with no change in what is read or returned.

Today most reads from the option store go through a cast like ((IOptionManager)Options).GetCfgFdFolder(...), or the same with GetCfgFdFolderList, GetCfgApplicationStatus, GetCfgMnWorkgroup, GetCfgMnPermission, GetCfgDvDevice, GetCfgMfEmailProfile, GetCfgMfEmailProfileList and GetCfgMfEmailProfileNameToId. The setters, such as SetCfgFdFolder, SetCfgApplicationStatus and SetCfgMnWorkgroup, are called on the manager with no cast. The usage is also mixed: the setup-wizard test already calls Options.GetCfgFdFolder(first.uiType, out after) directly, while the folder tests cast for the same call. So some of these casts are probably redundant, and others are probably needed because the getters are only reachable through the interface.

I want every caller to use the OptionManager reference directly, and OptionManager has to expose these getters publicly. I still need to check OptionManager itself and make the members public wherever they are only reachable through the interface. The other option the code suggests is to type the fields and locals as IOptionManager. I reject it, because the same callers also use the setters and other OptionManager members, and retyping UtilDataManager's OptionManager property would spread much further than removing the casts.

The main risk is binding. If OptionManager already declares its own member with the same name and signature but different behaviour, dropping the cast would silently call that member instead. I need to confirm the public members are the interface implementations or delegate to them, and check out-parameter overloads such as GetCfgFdFolder(uint, out CfgFdFolder). Behaviour must not change, so the existing tests are the pin: a renamed folder survives a restart, a removed folder is no longer found, the four folder transfer profiles are kept, and the wizard and e-mail profile lookups return what was stored.